When a test logs in as a user, it currently inherits whatever form references earlier tests left in the global state class. Each login should start as a fresh application start does, with no form from a previous test considered open, so tests stay independent of order.

The `As` helper takes a connection string and a user id and prepares the session: it builds a `SqlConnectionStringBuilder`, reads the `InitialCatalog`, and removes "Initial Catalog" from the builder. It never touches the globals in `G` (the `ClassGlobalniPromenne` alias). That class probably holds public static fields typed as forms, which the application uses to tell whether a window is already open. A test that opens a form leaves its reference behind, so a later test may reuse or skip a window that a real fresh start would not have.

Listing each form field by hand would go stale whenever a new one is added. So I reflect over the public static fields of `G` and null every field whose type is assignable to `System.Windows.Forms.Form`, which also covers derived form types. This needs `System.Linq` for the filter. Non-form fields stay as they are. A test should open a form in one `As` session, call `As` again, and check that the field is null.